The registration form code, like many other views and services in the app, calls `.ToString()` on values that are already strings, such as entry `Text`. This adds noise and makes the code harder to read. It should be cleaned up without changing what gets sent or stored.

In this registration handler, `Email`, `RegistrationCode` and `PhoneNumber` are built from `txtEmail.Text`, `txtRegistrationCode.Text` and `txtPhoneNumber.Text`, each with a `.ToString()` before `ToLower()` or `Trim()`. `Text` is already a string, so that call returns the same value and does nothing except clutter the line. I'm dropping it and keeping `ToLower()` and `Trim()` exactly as they are, so the values passed on stay identical. The same cleanup is going into the other views and services, including `ReadAsStringAsync().Result` and `ReadToEnd()`, which also return strings.

On null: `.ToString()` never guarded against it, because calling it on a null `Text` would throw just as `ToLower()` does. The validation `if` already reads `Text` members, so null handling is no worse than before. I'm leaving `Name`, `DeviceKey`, `OSName` and the length checks, which run before trimming, as they are. A test should show that the email, code and phone sent for a given input are unchanged.